The query in GetData that builds one BrironixEnvironment per OpenEdge installation and app server pair is hard to follow. It concatenates onto an empty array, passes through an intermediate tuple, and reads the parts back as Item1 and Item2. It should be simplified so the pairing is obvious, while producing exactly the same environments in the same order.

Today preE10 starts as an empty BrironixEnvironment array and has a query concatenated onto it. The query walks each installation from OpenEdgeInfo.GetOpenEdgeInstallations() and each server in installation.AppServers, packs the two into a Tuple, continues with "into tuple", and then builds a PreE10Environment from tuple.Item1 and tuple.Item2. Concatenating onto an empty array adds no elements, so it probably only exists to make the expression an IEnumerable<BrironixEnvironment>. The query already has that type. The tuple and the "into" exist only to carry two range variables that are still in scope anyway. Both layers add noise and nothing else.

I'll write a plain two-from query that selects new BrironixEnvironment(new PreE10Environment(installation, server)) directly. Evaluation stays deferred, just as it was with Concat, and the order is still installation-major. Installations with no app servers still contribute nothing. preE10 is later combined with e10, and that code needs a look to confirm it only needs IEnumerable. A test should check that the count and order of environments match for several installations, including one with an empty AppServers.